Playback settings saved on a machine whose culture uses a decimal comma, such as a German desktop, do not load back correctly. The threshold, volume and bin-proportion values need to round-trip whatever the current culture is, so that saved files stay usable.

OutputTrackSettings.WriteXml writes NewNoteThreshold, VolumeThreshold and GlobalNetworkVolume with plain ToString, which follows the current culture. ReadXml parses them with XML rules, so under de-DE a value like 0,5 fails to read back. The existing comment already admits this. BinSettings has the same mismatch when it builds BinProportions by string concatenation. There it is worse, because the list is joined with ", ", so a comma decimal would also break the Split(',') into the wrong number of parts. Its read side uses double.Parse, which is culture-sensitive too.

I'd rather not switch to culture-invariant ToString plus double.Parse. XmlConvert already matches what the OutputTrackSettings reader expects, so I'll use XmlConvert.ToString on write and XmlConvert.ToDouble in BinSettings.ReadXml. The leading space left after splitting on the comma still needs to be accepted by XmlConvert.ToDouble, and I should fix the comment that mentions the parser there. The PlaybackSettings round-trip test should set CurrentCulture to de-DE around ReadBack, restore it in a finally block, and keep asserting the fractional values.